The local process-status enum has grown several names for the same state: GenerationCompleted, Success, Succeeded and AllDone for a finished job, and Pending, Waiting and None for one that has not started. Each feature checks a different name, so shared code that looks for "finished" can miss finished jobs from other features. The background remover's offline path is one example. Every feature should report the same single "finished" state, so results resolve and display the same way everywhere.

In the background remover service, the offline path marks a finished job with ProcessLocalResultStatus.GenerationCompleted in two places. The first is after local processing saves the result media, just before it records its local and cloud ids. The second is in the branch for an offline request that is already IsSuccess with a ResultMediaLocalId above zero, where it also sets ResultCode to Success and ResultMediaType to Image. The other transformers compare against Success, AllDone or Succeeded, and the dto builders derive Completed from the process status. So a status name used only in this service never matches the shared checks. I will switch both assignments to the single Completed value that the rest of the codebase is moving to. I won't keep the old names as aliases of the same value, because duplicate names let each feature drift again and hide which state is meant.

The GenerateCreateResponse constructor now takes one more trailing argument. The missing-input branch has nothing to pass for it, so it gets null. That branch still returns NotFound with "Input media not found" and still does not fall back to the cloud. Rows saved under the old status names may need migrating; that still needs a look. A test should pin down three things. An offline success ends as Completed with ResultCode Success and ResultMediaType Image. The already-successful offline branch also lands on Completed. A missing input still yields NotFound and makes no cloud call.